During a stage, achievement, daily quest and notification progress is not tracked: the level scene lacks the managers that count kills, gold and quest conditions. Those managers should run in stage (and multiplayer) scenes so in-level progress is recorded and saved.

The Level array lists the manager types the host sets up for a stage scene. Multiplayer builds on it with Concat and drops AdventureModeManager. AchievementsManager, DailyQuestsManager and NotificationManager are not in it. So in a stage nothing listens for the kills, gold changes, hero deaths or quest conditions, and a daily quest met during a lost level never reaches DoneQuestIds. I could instead keep the menu's managers alive across scenes, but everything else here is created per scene. Adding the three types to Level also gives them to Multiplayer through the Concat.

The risk is double counting. AchievementsManager subscribes to static events such as EnemyManager.OnEnemyKilled and PlayersManager.OnGoldCountChanged. Its OnDestroy only nulls its own events and never unsubscribes those handlers, so a destroyed manager would probably keep counting. OnDestroy therefore has to remove AdventureComplete, EnemyKilled, GoldChanged and LevelChanged.

Tests should check three things. The quest id is in DoneQuestIds after the losing run. In the first stage, invoking only the AchievementsManager handlers of OnEnemyKilled leaves EnemiesKilled at 1. That value survives a quit and reboot.